The "WriteLine" radio button is bound straight to the SENDWRITELINE setting, so it shows the same state as the "Send as line" checkbox, and its label is wrong too. It should mean "send as is (Write)": checked when SENDWRITELINE is false, and clicking it should turn the setting off.

At the moment rbSendWriteLineFalse binds Checked to Settings.Default.SENDWRITELINE in the same way as wordWrapCheck, with OnPropertyChanged updates. So when the setting is true the radio shows checked, and clicking it writes true. That is the opposite of what a "false" option should do, and the caption "WriteLine" repeats the meaning of the checkbox. I could add a separate inverted property to the settings, but the simplest fix is a Binding with Format and Parse handlers that both negate the bool. That keeps SENDWRITELINE as the single source of truth, and the checkbox and radio stay in sync through the one property. I'll also change the caption to "Send as is (Write)".

The test should set SENDWRITELINE to true and check the radio is unchecked. Then it should click the radio with PerformClick and check that the setting becomes false and wordWrapCheck unchecks. That covers both directions: Format on the way out, and Parse back through the binding.